User-file cleanup stops working when a patch is installed under a folder whose path contains a '#'. Running CETHelper.exe with /cleanUpUserFiles hands off to the patch's helper. That helper then fails to recognise that it is the patch's own copy, so it does not do the work, and the preferences and per-version data folders are left behind. Cleanup should finish no matter which characters appear in the install path.

GetCurrentApplicationPath builds a Uri from Assembly.GetExecutingAssembly().CodeBase and returns its LocalPath. CodeBase is a file URL, and a '#' in it is read as the start of a fragment, so the path is cut at "#sub". The helper running from the patch then compares a truncated path against the patch location. It probably concludes it is not running from the newest install and relaunches instead of cleaning up. My fix is to return Assembly.GetExecutingAssembly().Location, which is already a plain filesystem path with no URL parsing. I could escape the '#' or switch to EscapedCodeBase, but that still goes through a URL round trip and would trip on the next odd character. Location can be empty for assemblies loaded from bytes, but this is the helper's own executable on disk, so that should not come up. Other places that read CodeBase still need a look.

The test registers an instance and creates a completed patch under "#sub/patch1", with the _installCompleted marker and the instance's binaries copied into it. It then runs the instance's helper with /cleanUpUserFiles and the versionId, expecting exit code 0. It waits up to 30000 ms for both the preferences folder and the write folder, including the patch itself, to disappear. A finally block removes the patch if it still exists.